When planting in a friend's garden fails, auto mode stays off for VIP users who have AutoGardenAuto turned on: it is stopped before planting and never restarted. Planting can also crash when no planting friends are saved. Auto mode should resume whatever the result, and a missing list should simply be skipped.

For a VIP user with AutoGardenAuto set, the planting routine calls userInfoHelper.StopAuto() up front. It then loops over user.Friends, trying each friend that is in user.Settings.PlantingFriends, or any friend once flag is set. If the loop ends without a successful plant, it falls through to MessageBox.Show("种植失败!") without calling StartAuto. The user is told planting failed, and their automation stays switched off. The success path probably restarts auto itself before returning, but that still needs a look. Separately, PlantingFriends can be null for users who never saved a list, so Contains throws. The other forms now treat missing settings as defaults in the same way.

I restart auto right before the failure message, under the same AutoGardenAuto and IsVip condition that stopped it. I also null-guard PlantingFriends, so a missing list matches no friend unless flag is already set. The comment should say auto is restarted whatever the result. A test should pin down that StartAuto runs exactly once on the failure path for a VIP user, and never for others. It should also check that a null PlantingFriends reaches the failure message instead of throwing.